Every caller of GetOneAddBtn has to pass a button width, even when it wants no specific width and passes a placeholder just to satisfy the signature. New toolbar buttons should be addable without inventing a width value. Existing calls that pass a width must behave exactly as before.

GetOneAddBtn builds the markup for one toolbar button. It takes the button type, name, caption, icon CSS, data option, click function, the bNoDataEnable and bPrvLocked flags, and a required lWidth. It ends with an already-optional bNeverLock. Because lWidth sits right before that optional parameter and is required, any new call site must supply a width, even if the button needs none.

I'll make lWidth Optional with a default of 0. It already comes directly before bNeverLock, so VB's rule that optional parameters come after required ones still holds, and no parameter order changes. Positional calls that pass a width keep working unchanged. An overload would also work, but it would repeat a long signature for no gain. One thing I still need to check is how the body treats a width of 0. It probably means "no explicit width" there, but I haven't verified that. A test should render a button with lWidth omitted and confirm the markup matches what an explicit 0 produces.